On machines whose regional settings use a comma as the decimal separator, XAML opacity values written like "0.5" or "0.2" are misread or rejected. Colour opacity and boolean opacity parameters should read the same on every locale, because the markup always uses a dot.

In ColorSetOpacityExtension.GetAlpha, the Opacity string goes to double.TryParse with no culture, so the current culture decides the decimal separator. On a comma-decimal culture like de-DE, "0.5" either fails and falls back to 1.0, or parses to a much larger number because the dot is read as a group separator. That number then gets clamped, per the comment. Either way the colour ends up fully opaque. BooleanToOpacityConverter has the same flaw with its parameter, which should replace 0.5 but quietly comes out wrong. These strings come from XAML, which is culture-neutral.

I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float, which allows leading and trailing whitespace, a sign, a decimal point and an exponent, and has no thousands separator. The existing fallbacks for unparsable input and the clamping stay as they are. A test should set CurrentCulture to de-DE and check two things: that "0.5" gives the expected alpha, and that the converter's "0.2" yields 0.2.